When a MoveAgent advances to the next leg of its path, it drops the movement mask that the current move was started with. Listeners also get no notice when the first run animation speed is set. Both should work, so multi-segment paths stay consistent and observers can react to run-animation starts.

As the agent reaches a waypoint, it increments myPathIndex. While myPathIndex is below myPath.Count - 1, it calls Move for the next segment with speed, current time and turn speed, but not myMoveMask. Move probably takes the mask as an optional parameter with a default, so every leg after the first quietly falls back to that default. I'll pass myMoveMask through so later segments keep the constraints of the original request. I still need to check that myMoveMask is always set by the initial Move call and not left stale from an earlier path.

In the run-animation setup, the first-time branch calls myAnimationController.Run(spd), stores myPreRunAnimSpd and returns early. There is no hook there, so listeners miss it. I'll invoke OnSetRunAnim with spd, using a null-conditional so the case with no subscribers is harmless. The later branch that starts the smoothing coroutine should probably raise the same event. That needs a look.

Tests should pin down two things. A path of three or more points should keep the same mask on every segment. Subscribers should receive the speed on the first Run call.